The test for the last stage (stage 31) only checks the result screen. It earns its one star by shooting an ordinary placeholder enemy, so the stage's real ending is never exercised. That ending is the Medusa boss: its entrance, which holds the ready state; its name in the battle UI; its defeat by the special shot; the orb it leaves, which falls to the floor; and the walk through that orb and the room's orb to the door. Nothing covers this today. I want the test to play that path and still check that the result adds the stars and then the lives.

Today the shared scene setup gives the TileManager a single enemy tile and the StageObjManager a one-element `_enemys` array holding the generic enemy. `PlayWith` swaps a custom enemy in by replacing that whole array with a new one-element array. So any enemy a test supplies can only sit behind tile type 0. `_orbSep` is a bare empty object from `Obj("OrbSep")`, which is enough as long as nothing relies on it. The stage-31 test just waits for `_StarCount` to reach 1, waits out the fade, and walks right.

To put the Medusa on stage 31, it has to be the enemy for the tile type the stage actually uses, which is probably type 19. The Medusa also needs its boss environment around it. So I give `PlayWith` an optional `type` parameter, defaulting to 0, and have it assign into `_enemys[type]` instead of replacing the array. The setup has to provide enough slots for that. I make `_enemys` a 21-slot array with the generic enemy in slot 0, and make `Tiles("enemy", 21)` so the tile lookup has a tile for every type. Keeping 0 as the default means existing callers of `PlayWith` still replace slot 0 as before. I could have had the test build its own arrays, but indexing into the shared setup keeps the tile-to-enemy mapping in one place.

For the orb to separate and fall, `_orbSep` has to become a real object. It starts inactive, on layer 2, with a trigger box, a `Controller2DEN` whose `collisionMask` is 1 so it lands on the floor, and an `OrbSepControl`. A boss's defeat is what activates it. Other tests that never defeat a boss should not notice it, because it stays inactive. I still need to check that no earlier test depended on it being active or colliderless.

The Medusa prefab needs the parts `EnemyActionB04` reads: a head with `SpriteRenderer`, `Animator` and `EnemyHead`, a `BulletSencer`, an `EyeTrailControl`, and a `TailControler` whose `_body` is the head. The tail also needs about 40 child "Block" sprites as segments; I should confirm that count covers what the tail expects. I drop `_life` to 3 so a single special shot defeats it. In the setup callback I add the things the boss touches in the scene: a slider and a text under `_UI_battle` for the gauge and the name, an `EnemyObjectManager` with the snake bullet prefab at index 6, and an `ExObjectManager` list resized to 9 with statue prefabs in slots 6 to 8.

The test should pin down four things. First, when play begins `_bossEventPlay` is false, meaning boss mode held `GAME_READY_BOSS_EV` until the entrance finished. Second, the battle UI's text reads "Medusa". Third, after the special shot `_orbSep` becomes active within a bounded wait of 200 frames, then it has about 150 frames to fall. Fourth, holding right carries the player through that orb, the room's orb and the door out of `GAME_PROC` within 600 frames, and the existing assertions on the time bonus, stars and lives still hold afterwards. I rename the test to say what it now covers.

One edge to watch: the frame budgets assume the entrance, the fall and the walk all finish in time. If the tail or the eyes need more than these stubs provide, the boss may never reach play or never fall. I will tune the stubs against what `EnemyActionB04` actually calls rather than against the waits.